In the career part catalog, choosing the "buy and install" option in the purchase confirmation no longer installs the part, because the confirmation popup now reports a generic chosen option. Also, the performance-then-name sort comes out reversed. Both should behave as the catalog intends.

After a purchase, the catalog checks whether `confirm_popup.retval.option` equals `MachPopupReturn.MachPopupOptions.ACCEPT`. Only then does it call `cp.InstallCarPart`; a plain purchase leaves the part uninstalled. The confirmation popup is probably switching to a popup whose return value is an option index from the option-chosen enum rather than accept/decline. If so, the old comparison never matches, or no longer compiles. I map ACCEPT to the first option, assuming the first button is the one that buys and installs. I still need to check that the button order in the popup setup matches, and that any other callers of this popup are updated the same way.

In the combined comparator, parts with different `performanceSkillMax` values go through `sort_by_performance(b, a)`, with the arguments swapped. Ties fall to `sort_by_name(a, b)`, which keeps normal order. That makes the performance order the reverse of what `sort_by_performance` alone gives. Passing `(a, b)` keeps both stages consistent. A test should sort parts with mixed performance values and check that they come out in the same order `sort_by_performance` gives, with ties ordered by name. It should also confirm that only the first option installs the part.